The size-parsing routine splits a "width;height" string into a local named `dummy`, which tells a reader nothing about what it holds. Rename it to something descriptive so the parsing logic is easier to follow, without changing how sizes are parsed.

The method takes `a_val`, splits it on ';' and checks for exactly two non-empty parts. It then parses index 1 as the height and index 0 as the width, and only assigns `a_height` and `a_width` if both parse. Because the array is called `dummy`, it reads like a throwaway, and it hides that index 0 is the width and index 1 the height. A name like `sizeParts` says what the array holds. I considered splitting it into separate width and height locals, but that would change the shape of the checks. A rename keeps the behavior identical and keeps the edit small.

Every use of the variable is in this block: the count check, both null-or-empty checks and both TryParse calls. All of them have to be renamed together, and nothing outside the method refers to it. The order stays the same, with index 1 as height and index 0 as width. A test of a string like "10;20" should confirm width 10 and height 20. Malformed input such as a missing part, an empty part or a non-numeric part should still leave both outputs at int.MinValue.